There is no check that a seat's automatic fade runs in the right direction. A seat that is appearing should start faint and grow opaque, and one that is disappearing should start nearly opaque and fade out, with the completion callback firing either way. If the direction is wrong, players pop in or vanish wrongly at the table. We need a test that catches this.

Seats at the table fade in and out through GUIPlayerView.AutoFade, which takes a direction flag and a completion callback, and the view exposes FadePhase. Nothing pins down that the flag actually picks the direction. A mix-up, such as an inverted curve or a phase that starts at the wrong end, would go unnoticed. The only visible symptom would be seats flickering the wrong way.

I plan to add a test in the same style as the neighbouring ones. I seat at the table with ChatTests.SeatAtTable and wait until the GUIPlayerView for player 2003 exists. Then I run AutoFade once with appear true and once with false. A tenth of a second after each start, which the comment puts at a fifth of a half-second fade, the phase should be below 0.5 when appearing and above 0.5 when disappearing. Checking the midpoint this early leaves slack for uneven frame timing, and it avoids asserting exact values. I also wait for the callback each time. That proves the fade finishes, and it stops the second fade from overlapping the first. I include the phase in the assertion message so a failure shows the actual value.